The image resolver CLI still wires its container against the old in-house Docker code: the DockerHub token, cache and proxy types under BusinessLogic and Domain. The Docker resolution steps, file system and HTTP client now live in the shared Peldera.SourceResolver packages. The CLI should resolve all of them at startup so both the docker-files scan and the images scan still run.

Right now the container registers the BusinessLogic assembly by scanning from AssemblyAnchor, and its usings point at BusinessLogic.AuthorizationToken.DockerHub, BusinessLogic.Cache and Domain.Proxy. The resolvers are moving to the Peldera.SourceResolver.Docker steps. ImageResolver takes lazy IImageExtractorStep and IDownloadLayersStep plus IDockerCacheHandler. BuiltImagesResolver and RpmDatabaseParser take Peldera.SourceResolver.Infrastructure.FileSystem.IFileSystem. Nothing in the container provides these yet, so resolution would fail. I'll scan the Docker assembly, anchored on DockerResolveOptions, as implemented interfaces and single instance, matching the existing scan. FileSystem and RestClient get explicit registrations because they live in the infrastructure assembly, and I'd rather not scan all of it. IRestClient needs its full name because another IRestClient type is probably also visible, and I'm switching the usings to the new namespaces.

Because ImageResolver is a singleton that implements IDockerResolveOptionsProvider and IClientProxyService, the Docker steps must be built lazily, after the request sets the options. The ordering comment for the logger still holds, but I need to check that the new scan doesn't register a competing implementation of a shared interface. A test should build the container and resolve IImageResolver and IBuiltImagesResolver.